When I choose Gzip or Bzip2 for a tar archive, the output is a plain, uncompressed tar, even though the file is named like a .tar.gz. The archive should actually be compressed with the chosen method, so it is smaller and other tools can open it as gzip or bzip2.

The tar writer takes a `method` value of type Compression, with values None, Gzip, Bzip2 and Compress. Right now it creates `outStream` with File.Create and hands it straight to TarArchive.CreateOutputTarArchive with a block factor of 20. So `method` has no effect on what lands on disk, and every option produces a plain tar. The simplest fix is to wrap `outStream` in SharpZipLib's GZipOutputStream or BZip2OutputStream before TarArchive sees it. The tar writer then stays the same and the compressor sits underneath it. None and Compress keep writing plain tar for now. Compress would need a different codec, and that is out of scope here.

Closing matters. The gzip and bzip2 trailers are only written when the wrapper stream is finished or closed. I need to check that closing the TarArchive closes `outStream` all the way down, including in the exception path. A test should create a tar with Gzip and read it back through GZipInputStream and TarInputStream, checking that the first entry is named README.TXT.